The code that decides whether a feature number is recognised, and the properties that report whether each feature package is active, use bare integers (0 to 13 in the switch, and a power-of-two exponent in each property). Nothing ties those numbers to the feature names, so it is hard to see which bit belongs to which package. That makes it easy to pick a wrong bit when a feature is added or reordered. Each check should refer to its feature by name, using the existing Features enumeration. Behaviour must stay exactly as it is today.

Right now the method that checks a feature number switches on `no` and returns true for the literal cases 0 through 13. Every other value falls to `default` and returns false. Below it, properties such as `ChopperActive`, `ThyristorActive` and `DfigActive` test `activePackages` against `(int)Math.Pow(2, n)`, and each `n` is typed in by hand. The comment above the switch already warns that a new feature must get its own case, or it is counted but never found by `CheckFeatureInModule`. So the switch and the feature list are meant to move together, but nothing in the code links them. A reader has to keep the meaning of 1, 3, 6 and so on in their head.

I want every number to come from `BraviBexGlobal.Features`. In the switch I will list the members from `DAI` through `DFIG` in the same order as the current literals. In each property I will pass the cast enum member as the exponent. This is only valid if the enum values are exactly 0 to 13 in that order, with DAI 0, Chopper 1, Thyristor 2, HomeProduction 3, SeriesCompensation 4, PWMRectifier 5, PMSM 6, HVDC 7, SVC 8, SDK 9, Hydraulic 10, StatCom 11, Synchroscope 12 and DFIG 13. I still need to check the enum declaration to confirm this before relying on it. If any member differs, this change would quietly alter which package each property reads.

One mapping needs care. `GeneratorCtrlActive` currently tests bit 10, and by the order above bit 10 is `Hydraulic`. The property name and the enum member do not match. I will keep the exponent at the member whose value is 10 so that behaviour does not change. This change is not the place to rename the property or move it to another bit. Other properties keep their names and simply name their own member, for example `PmsmActive` with `PMSM` and `HvdcActive` with `HVDC`.

I could also replace `Math.Pow` with a shift, or build a shared mask helper. I will keep the current `Math.Pow` form so the change does one thing and is easy to review. A helper would be a new piece of API, and the task does not need it. Casting an enum member to int gives a compile-time constant, so it is valid as a case label. This also brings a small bonus. If two members ever share a value, the switch will fail to compile with a duplicate label instead of silently overlapping. Values outside 0 to 13, such as negative numbers, still reach `default` and return false, just as before.

No other file needs to change, because the enum is only read. Callers see the same signatures and results. The odd extra indentation of the case labels compared with `default` does not affect behaviour, so I can leave it.

A test should fix the current behaviour in place. The recognition method should return true for each value from 0 to 13 and false for 14 and for a negative number. For each `...Active` property, setting only the matching single bit in `activePackages` should make that property true and all the others false. The test should also check that `GeneratorCtrlActive` still follows bit 10. A separate assertion on the enum's numeric values would catch any later reordering that would otherwise shift the meaning of these checks.